The save-and-progress tests check only what the progress manager holds after a prepared save is loaded. Nothing drives the game the way a player does, so the main jobs players rely on are untested end to end. These are saving a run with Save & Quit and continuing it after a restart, forfeiting a run while keeping core progress, buying a meta upgrade from the Witch with aether crystals, and switching the language to German. I want tests that do these through menu input and then check both the game state and the save file. Regressions in these flows lose player progress.

The class boots with a persistent data path and then calls GameHost.Boot. Its existing facts mostly assert on ProgressManager and SaveFileManager after a save is loaded: run count, the Soul Catcher meta upgrade, the passive bonus. That proves the data loads. It does not prove that a player can produce that data through the menus, or that the file written on Save & Quit or on forfeit holds the right fields. I want each user-facing job exercised from input to file.

Every new test needs the same few steps, so I'll add small private helpers. Run executes a sequence of GameHost commands, including "wait N". Shows checks whether any line of GameHost.Screen contains a text. Walk holds Move with InputHost for a number of frames and then releases it. PauseMenu opens the menu, steps down to an entry and confirms. The menu order is Resume, Map, Monsters, Journal, Inventory, Settings, Forfeit Run, Save & Quit, so Settings is 5, Forfeit is 6 and Save & Quit is 7. I'll put that order in the helper's comment, because the bare indices mean nothing otherwise. EnterPilgrimsRest takes a firstVisit flag. On a first visit the starter popups need confirming, and the nickname prompt is answered with Navigate 0 -1 and Confirm. After that the helper steps until GameStateManager reports exploring, within a bounded frame count, and asserts that it got there. I considered the fixed-wait style in ExploreTests. Waiting on IsExploring is less brittle than a fixed wait alone.

For the run test, I walk up to the portal, interact, and confirm the monster twice. Then I assert the scene is Exploration and record the single active monster's ID. Save & Quit should land on the main menu and write CurrentArea as PilgrimagePath. After Restart and Confirm, the continued run must be back in PilgrimagePath. It must also have the saved Seed in LevelGenerator and the same starter ID. Forfeiting then takes two confirms and returns to Pilgrim's Rest. The file must show CurrentArea -1, no ActiveMonsters, RunCount 1 and two Mementos. Together these pin down that the run is deleted and the core progress is kept.

For the Witch, I give 200 crystals through AddAetherCrystals and walk up-left to her. Then I check the texts along the way: "Soul Catcher", the unlock question, and "Purchased". After the purchase the balance must be 150. After Save & Quit, the file's PrimaryMetaResource must be 150 and its MetaUpgrades must contain MetaContent.SoulCatcherID. That tests both the in-memory state and the saved state.

For language, I navigate inside Settings to German and expect "Aktuell: Deutsch". I back out and reopen the pause menu, expecting "Pilgerrast", and check that GameSettingsController reports ELanguage.German. Seeing the text on screen proves the localisation table is actually used, not just that the setting flag changed.

The risky parts are the wait lengths and the navigation counts. Those depend on animations and menu layouts that I should confirm against the actual UI before trusting them. These tests create a fresh save, so each passes true for the first visit. Separately, I'll add one assertion to the existing load test that UnlockedNPCs is not null after loading. A save without that field should still leave the collection usable.